The money displays in the field menus and dialogs (held money, send amount, buy, sell, compose and exhibit prices) cast every amount to long before passing it to StringUtil.numFormat. These casts add clutter and can hide type mismatches. The casts should go, so each site hands its amount straight to the formatter, and every amount must look exactly as it does now.

In this menu, the held-money line, the widest-amount sizing string built from inputNumberMax, and the typed sendingMoney value each cast to long before calling StringUtil.numFormat. Other dialogs cast the same way for composeNeedMoney, sellPrice, item and exhibit prices, unit prices and the commission. When the argument is already long, or widens to long implicitly, the cast does nothing. I want to drop it and pass the field directly. Where an int overload of numFormat exists or gets added, it probably exists for this purpose, but I still need to check that it groups digits exactly like the long version. Otherwise the black box sized from inputNumberMax could change width while the player types.

The same cleanup fits the sell total. There, menuStacks[i] still gets its long cast, so the multiply with sellPrice stays in long arithmetic. It also fits the unit-price rounding check, where the remainder converts to float implicitly for the comparison with selectStack / 2f. A test should format zero, small values and the largest money and price values, and show the same strings with the same separators as today.